On machines whose regional settings use a comma as the decimal separator, the image exporter produces wrong plant and crop numbers, or fails partway through a row. Plant values are written as text in one culture and read back in another, so "12.5" can come out as 125 or fail to parse at all. Exports should give the same numeric results whatever the machine's locale. A row that runs into a problem while its columns are being built should still be kept in the output, so that one bad image does not shift or drop rows.

Building the export happens in two stages inside ElnoRexImageExporter. First the per-image values are gathered into columnValues as strings. Then they are turned into row cells by parsing each string back into a double and formatting it with "#0.#####" or "N5". Most plant values, such as plantsPerSqft and PlantsPerFoot, are already written with CultureInfo.InvariantCulture. TotalPlants in both places where it is added, and PlantSpacing and PlantInRow in the first, still use a plain ToString(). On the reading side, every double.Parse call uses the current culture: the crop and derived-weed cells, the weed cells, PlantsPerAcre, PlantsPerSqft, the other plant columns, and the vegetation amount. The comment above the crop parse already admits that it reads with the current culture while the values were written invariantly.

That mismatch is the cause. Under a culture like de-DE, an invariant "12.5" parsed with the current culture either drops the separator and becomes a much larger number, or throws. The values written with plain ToString() are also unpredictable, because they follow whatever culture the process happens to have. The derived weed value, which is vegetation minus crop and is floored at 0, inherits the error from both of its inputs.

I want a single convention: every value stored as text goes in with the invariant culture and comes out with the invariant culture. That means passing CultureInfo.InvariantCulture to the four remaining ToString calls and to every double.Parse in the formatting stage, including the vegetation amount, and rewording the comment so it describes the new behaviour. I could instead keep the intermediate values as doubles rather than strings, but that changes the tuple shape used all through columnValues and touches much more code than the bug calls for. Writing and reading with the current culture on both sides would also work on a single machine, but it breaks as soon as the culture differs between runs or threads, and it would go against the invariant writes already in place. The final output formatting, ToString("#0.#####") and ToString("N5"), I leave alone. Whether the displayed output should follow the user's locale is a separate question, and this fix is about getting the numbers right.

The row-building method currently catches an exception, writes it out with WriteLine, and then calls rows.Add(columns) after the try/catch. I am moving that add into a finally block. That way the row is appended however the try block ends: normally, through the catch, or through an early exit or an exception the catch clause does not match, which depends on the catch's declared type and still needs checking. The point is that a partly filled row keeps the row count aligned with the images, rather than silently shrinking the export.

On edge cases: TotalPlants and PlantInRow are probably integers. For those the invariant culture mostly guards against unusual negative-sign or digit settings, but using it keeps every write in one style. The vegetation cell is still copied as the raw string into rowColumns, so it stays in invariant form, which is consistent with the write side. A value containing a comma is now read as a group separator, not a decimal separator, which is what invariant output implies.

For tests, I would set CurrentCulture to something like de-DE and run a row containing fractional plant values. The test should check that the parsed amounts match the source values, and that the weed cell equals vegetation minus crop, floored at 0, for example 40 and 15 giving 25, and 10 and 15 giving 0. A second test should force the column-building stage to fail and confirm that a row is still added.